The menu fade in MainGUI's MenuChange advances by a bare 6.6666665 per second, a number whose meaning is not obvious when reading the code. It should be clear that each fade lasts 0.15 seconds, matching the hold between fades, without changing behaviour.

MenuChange runs two loops, a fade-out and a fade-in. Each adds Time.deltaTime times 6.6666665 to i until i passes 1, and drives fGUIAlpha through Mathf.Lerp. Between the loops sits a WaitForSeconds(0.15f). The constant is really 1/0.15, but written as a decimal it hides that link, and the comment has to explain it. I will write the rate as deltaTime multiplied by (1.0f / 0.15f) in both loops, so the 0.15 s fade time appears next to the 0.15 s hold. I will also reword the comment so it describes the rate that way.

The compiler folds 1.0f / 0.15f to a float at or next to 6.6666665f. Frame timing stays the same, about 9 frames per fade at 60 fps. I am not adding a shared constant for now, because the two inline expressions are enough to make the duration readable.

There is no behaviour to test beyond checking that the fade still takes about 0.15 s in each direction.